The bill generation code has collected using directives and aliases that no longer match what it uses, including some that point at other billing and development namespaces. They clutter the files, widen dependencies and make names like Account ambiguous. Each file should import only what it needs and still compile.

This file lives in Welririx.Billing.BatchProcesses.BillGeneration.Common. It imports Welririx.Billing.BillingCommon.CalculateCharge and Welririx.Development.CommonObjectsHelper, and it aliases Account to Welririx.Billing.BillingCommon.Account. As far as I can tell, nothing in the file needs the first two. The alias is the one that matters. Another file in the same project aliases Account to BillGeneration.Common.Account, so that type probably exists. That means the Account in its own namespace quietly overrides this file's alias.

I will drop the two imports and the alias rather than fully qualifying every use. Without the alias, an unqualified Account here binds to the Common namespace's Account. Before I do that, I need to check each use of Account in this file. If any caller relies on members that only BillingCommon.Account has, it needs an explicit qualification. The other files in the sweep also need their own fixes, such as the qualified QueryService and DataServices calls.

The main check is that the whole project builds with no unresolved or ambiguous names. A bill generation run should also give the same results as before.